The import SD form's designer still builds its goods-items grid from `ZallaDor.Ncts.Klient.FrmVyvoz.NctsSourceGrid`. That grid type now sits directly in `ZallaDor.Ncts.Klient`, so the form designer no longer resolves it. The form needs to build and open again with its goods grid intact.

In `FrmDovozSD`, `InitializeComponent` creates `gridPolozkyZbozi` with a fully qualified `ZallaDor.Ncts.Klient.FrmVyvoz.NctsSourceGrid`. Shared controls and forms are being moved out of per-form namespaces. `NctsSourceGrid` now lives in plain `ZallaDor.Ncts.Klient`. The SVP import form is switching from `Klient.Frm.NctsSourceGrid` to the same name, and `BrowserForm` is being handled the same way. So the old qualified name is probably broken now.

I'll change the qualified name to `ZallaDor.Ncts.Klient.NctsSourceGrid` and keep the full qualification rather than adding a using, because designer files are regenerated and qualified names hold up better. The field declaration of `gridPolozkyZbozi` further down the designer file probably carries the same old type and still needs a look. If it keeps the old name, the file won't compile or the assignment won't fit. The check is that the solution builds and the form opens in the designer and at run time with the items grid filled as before.